The side menu has no way to sign in, no way to reach the applications, and no entry for the HRTF settings. The "test code" menu handler is also empty, so clicking it does nothing. Users need a login entry that appears only while they are not signed in. They also need menu entries for applications and HRTF, and the test-code action should open its panel like the other entries do.

Right now the `menu` dictionary holds INFO, HELP, ABOUT, a spacer, LEGAL and AGREEMENT. Each non-null entry is a `CDataMenuItem`, and apart from INFO its `target` names the dialog class to open. `OpenTestCodePanel` has an empty body. Login is now handled by a `CGuiUser` dialog that reacts to a `GameEventType.Open` event targeted at its class name. So the cleanest fix is to add menu items that point at dialogs rather than wiring clicks by hand. I put LOGIN first with `target = "CGuiUser"` and `onlynotconnected = true`. The menu builder probably already honours that flag; I still need to check that it hides the item once the user is connected. I put APPLICATIONS before HELP with `LabelID.MENU_APPLICATION` targeting `CGuiApplication`. HRTF goes after the spacer, targeting `CGuiHRTF`.

For `OpenTestCodePanel` I raise `EVENTS.CEvents.instance.Raise(new EVENTS.GameEvent(EVENTS.GameEventType.Open, "CGuiTestCode"))`. This follows the dialogs' own `DispatchEvent` pattern, and another handler gets the same body. The label IDs and the `CGuiApplication`, `CGuiHRTF` and `CGuiTestCode` dialogs must exist elsewhere, so I need to confirm them. A test should check three things: the login item shows only while disconnected, each new item opens its target dialog, and clicking test-code raises exactly one Open event aimed at "CGuiTestCode".